The Stripe payment binding tests check that payment-method builders and create-params factories reach the right Java methods, but nothing checks the Bacs Direct Debit extra-params type. Its constructor takes a boxed Java Boolean for the confirmation flag, and a wrong JNI signature or a dropped argument would go unnoticed. The test should confirm that constructing it calls the Java constructor with that exact Boolean.

The existing test builds billing details with a name and email, creates card params through the static `CreateCard`, and creates Affirm params through `CompanionInstance.CreateAffirm`. It then asserts against the recorded `Vm.Calls` that the `setName`, `build` and `createAffirm` calls reached the expected class and method signature with the expected arguments, and that `createCard` was called on the expected class. `PaymentMethodExtraParams.BacsDebit` is not exercised anywhere in this test. That gap matters because its constructor takes a nullable `java.lang.Boolean`, not a primitive. If the binding marshalled it as `Z`, or passed something other than the object handed in, no assertion here would catch it.

I'll add the case to this same test rather than write a new one, since it shares the same setup and the same `Called` helper. I create a `Java.Lang.Boolean(true)` and pass it to the `BacsDebit` constructor. I don't need the result, so there is no `IsType` check for it. The assertion should pin down three things: the nested class name `PaymentMethodExtraParams$BacsDebit`, the descriptor `<init>.(Ljava/lang/Boolean;)V`, and that the recorded argument is the same `confirmed` instance. The boxed descriptor is the part most likely to regress, so matching it exactly is what this test is for. No other code needs to change.